When several beneficiaries are loaded into the transfers grid, only the last row keeps its list of destination bank accounts; earlier rows lose theirs. Each row should keep the account choices of its own beneficiary for as long as the grid holds those rows.

Right now the per-beneficiary routine copies the filtered accounts into a table named "tabla" plus the current row count of ugTrans. It adds that table to DsCombos after clearing DsCombos on every call, so DsCombos only ever holds the accounts of the last beneficiary processed. Any row whose account choices probably depend on its own named table then has nothing behind it. The clear is simply in the wrong place. Its lifetime should match the grid's lifetime, not a single row's.

So I'll stop clearing DsCombos in the per-row routine and clear it in the branch that already resets ucbancosAsientos and calls Datos.LimpiarUltraGrid(ugTrans). The tables then accumulate while rows are added and reset together with the grid. The names restart at "tabla0" when the grid is emptied, so reloading shouldn't hit a duplicate table name. Deleting rows and then adding more could still reuse a count that is already taken, and that needs a look. A test should load several beneficiaries and check that each row offers its own accounts. It should also clear the grid and load again to confirm nothing throws.